The BRILELIN control classes have field and local names that no longer match what they hold. In BrilelinCheckBox, the icon label is called `_sfcheckbox`, which suggests a Syncfusion checkbox, but it is really a BrilelinIconLabel drawing the square or check-square glyph. The bindable-property change handlers cast the bindable to a local named `entry`, as though copied from an entry control. That makes the code harder to read and maintain across the control library. I want names that say what each thing is, with no change in behavior or public API.

BrilelinCheckBox builds a small grid with two parts. It puts a BrilelinIconLabel in the first column and a BrilelinLabel in the second. Both the control and the icon get the same tap gesture. The icon uses the FontAwsomeDuo family at size 32, and its two colors come from `_MainColor` and `_DuoColor`. The check state is kept as a string in `_BrilelinCheckValue`. When that string is "false", the icon shows "square-primary"/"square-secondary". Any other value shows "check-square-primary"/"check-square-secondary". This swap is written out in several places: in `IconChange`, in the `BrilelinCheckValue` setter, and again in a later block near line 204. The color properties `BrilelinMainColor` and `BrilelinDuoColor` push their values straight onto the icon.

The trouble is only in the naming. The field `_sfcheckbox` holds the icon label, not a checkbox and nothing from Syncfusion. A reader could easily assume it is an SfCheckBox with its own state. The two static property-changed callbacks for the check value and the title both name their cast target `entry`. That word is misleading in a checkbox class. The same kind of leftover naming appears in sibling controls. The picker's chevron is called `_searchIcon`, its height helper uses `lb_rethlfight`, the grid builder's `pColspan` is really an end column, and the date picker has `tapper`/`tapper2` for its OK and Cancel buttons. So I am treating this as one readability pass across the controls.

I will rename `_sfcheckbox` to `_checkboxicon` and the callback locals to `checkbox`. A larger refactor is tempting, such as collapsing the three copies of the icon-swap logic into calls to `IconChange`. But that would change the structure of the setters. It would also mix a behavioral question into a rename. One example is whether the setter should run the swap before or after lowercasing, and today it lowercases first. I want this change to be purely mechanical, so a reviewer can check it by reading names. Merging the duplicate logic can come later.

The field is private, so no outside code depends on its name. The public properties stay exactly as they are: `BrilelinMainColor`, `BrilelinDuoColor`, `BrilelinCheckValue` and `BrilelinTitle`. The bindable-property registrations stay unchanged too, so XAML bindings are not touched. The locals in the static callbacks are used only inside those methods. I do need to catch every use of the old field: construction, the grid `Children.Add` call, `IconChange`, both color setters, and both places where the state strings are set. If I miss one, the build fails, which protects against a partial rename. I should also check that no other file in the project reaches the field through reflection or string names. That is unlikely for a private field, but it is worth a quick search.

There is one edge case in the existing behavior that the rename must not change. Any value other than the literal "false" shows the checked icon, including empty strings. `IconChange` compares `p_state` without lowercasing, while the setter lowercases first. I am keeping both exactly as they are.

No new test logic is needed beyond confirming behavior does not change. A useful test sets `BrilelinCheckValue` to "false" and then "TRUE" and checks the icon's primary and duo strings. A second test changes `BrilelinMainColor` and `BrilelinDuoColor` and checks that the icon's colors follow. A third test sets the bindable properties and confirms the callbacks still update the value and the title.